UppercaseString in the strtoupper primitive stores its result in a throwaway local, new_exp, and then returns that local. This adds noise next to similar primitives. The result should be returned directly, with behaviour unchanged, so the function reads as cleanly as its siblings.

Right now UppercaseString walks the input terms backwards and inserts each kept term at the front of exp. According to the comment, only quoted Number terms change, and the original postfix order is preserved. It then assigns Decision.Preprocessing(exp.ToArray(), ref context) to new_exp and returns it. The temporary variable adds nothing: it is declared at the top, assigned once and used once. I'm doing the same tidy-up in the GetTermInfos methods of other primitives, where a result local is also only returned.

I'll drop the declaration and return the Preprocessing call directly. The walk and insert loop, the ref passing of context and the call arguments all stay exactly as they are, so behaviour can't change. The one thing to check is that nothing else in the method reads new_exp, and nothing does. Existing tests of UppercaseString should still pass, and a test comparing its output with LowercaseString on the same input would show the ordering is unchanged.